The J96 parameter test only exercises DbParamManager.SaveParameter directly, under a random key that no program reads. It never checks that the configurator's Apply writes the parameter the programs actually use. Coverage of J96 should be tied to real behaviour: after Apply, the XML history folder of the primary server named in the configurator's config file should replace the stored database parameter.

Right now SavedDbParameterIsStoredUnderItsKey saves a throwaway key twice inside WithLayeredDatabase and checks that the Parameter row holds the second value, "13". That shows the manager replaces a row. It does not show that anything in the product stores XMLFileHistoryFolder. The real path runs through the configurator's Apply, whose last step configures the scheduler jobs and, probably through UpdateXMLFileHistoryParameter, writes that parameter. So J96 belongs with the configurator tests. There, LoadEditApply loads the config files, saves, and calls ConfigureIPSchedulerJobs, and I drop the synthetic test here instead of keeping two overlapping ones.

The new test seeds XMLFileHistoryFolder with "none" and runs an apply with no edits. It then pins the value to \\127.0.0.1\XMLHistory, the path built from the config file's primary server. It has to restore whatever row existed before, or delete it if there was none, so it leaves the shared database as it found it. Removing this test also removes its own cleanup of the random key, so nothing else in this file needs to change.